The town tests never place heroes from a building's own info screen. They also only check a castle mission that is abandoned at once and scores 0 → 0. So nobody knows whether heroes placed from, say, the mine's info fill the castle's three places first, whether a second hero of a kind is refused, or whether a mission that knocks buildings down pays out its points and reward step. Both flows decide where heroes end up and what the player earns. They should be pinned down end to end, including the account the server keeps.

Today the castle mission test opens the mission screen and waits for the try count label "0/3". It checks that the target is named "Easy", starts the mission, and waits until TownBattleManager is in kPlaying and a few seconds have passed. Then it backs out through the exit box and expects "_label_TotalMissionPoint: \"0 → 0\"" and a try_count of 1. That proves a try is counted, but it never shows points being earned or a reward being given. The reward path stays unexercised, and a bug there would pass silently.

I want the test to play long enough to win something. The condition I can wait on is TownBattleManager.Instance.DestroyObjectCount() reaching 5. Per the mission's data, five buildings down with the three gates first is worth 200 of the target's 600 points. Backing out at that point should bring up CastleMissionRewardUI. The screen should then read "0 → 200", and the reward item count should show 500, the grade's first reward step in gold. The account's gold should land at 50500, and try_count should still be 1. Waiting on the destroy count is better than waiting on a clock. A timer either ends before anything falls or ends late and slows the test. The count ties the wait to exactly the state whose points I assert. I fold the lobby clicks into a single Castle call, because the "0/3" and "Easy" checks add nothing to what this test is about.

The second gap is hero placement from a building's info. From the castle lobby I go through TownInfoUI.OnClickObject2 and TownObjectInfoUI.OnClickPetPlace, then wait for the lobby to close. I place cards 4, 5 and 7 from the formation list, and those should fill the castle's three places. Card 6 should be refused with "Hero place error code 10" because its kind is already there. Card 1 should then go to the mine itself. Reopening the mine's info should show hero_knight in _spritePlaceHeros0. That the first card is the knight is my reading of the team setup, and I'll confirm it when running. The edge cases are the castle filling before the building whose screen started the placement, and a duplicate kind being refused rather than overflowing to the mine.

For the server side I assert the non-zero town_object_seq values across all heroes, sorted: 32, 36, 36, 36. That is three on one object and one on the other. It guards against the UI looking right while the stored placement is wrong.

If either test fails on the current game code, the fix belongs in the placement or mission-reward code, and that still needs a look. The tests themselves should pin the exact labels, the 200 points, the 500 gold reward with the 50500 total, the single counted try, and the placement counts per object.